Early progression is too slow. A card needs 100 exp to leave level 1 and 400 more for level 2, so a small exp potion (100 exp) buys Brock only a single level. The player's first level needs 50 exp, which a first stage win never reaches. The level tables should use a gentler early curve, so that the first rewards visibly level things up. The card and player tests should then assert the new numbers.

Right now ExpPotionLevelsACardUp expects Brock at Lv.1 with "Next level need exp: 100". After the 100-exp potion it expects Lv.2, 400 needed for the next level, and Hp 1102. That Hp is up from 682, which is his 462 plus 220 from his five pieces of equipment. Those numbers only hold under the old cardlevel.basic values. With the early thresholds lowered to 4, 16 and 36, the potion carries him through three levels. Lv.1 now reads 4 needed. The success dialog shows "Brock + 1" followed by Lv.4. 100 exp less 4, 16 and 36 leaves 44, and level 4's 64 less 44 gives "Next level need exp: 20". His Hp gained 420 for one level before, so three levels probably land at 1942.

The table data changes elsewhere. So does the player curve, where level 1 needs 5. The battle and level-up tests follow it: the first win now reaches Lv.2 with its energy and gold, and no longer needs the GainExp(45) shortcut. In this file I keep the same flow and only recompute the expectations. A multi-level jump is worth pinning down on purpose. The test should check that leftover exp carries into the next threshold and is not discarded, and that the level shown in the success dialog matches the final level, not just the first step. I'm keeping the equipment note in the Hp comment because the base 682 is unchanged.